The Clients ribbon of the main window has only "Изменить" and refresh, so a new client cannot be entered from that tab. The Orders ribbon also lacks a way to search client orders. Operators need both: add a client from the Clients tab, and find client orders.

In the designer's field declarations the clients action group holds EditClientButton next to RefreshClientsButton and the progress controls. The client-order group declares the new, show-content, delete, status-history and status-set buttons, but nothing for searching. I add two internal ButtonX fields in the same style: NewClientButton beside EditClientButton, and FindClientOrdersButton among the client-order buttons. Each goes next to the related field, and each is also created in InitializeComponent. NewClientButton sits under "Изменить" inside ClientsActionsGroup. That group widens from 81 to 100 so the two buttons share a width of 88. FindClientOrdersButton gets the search icon. Both need Click handlers in the form code, and those handlers still need writing.

The tests reach controls by field name through reflection, so the names must stay exactly NewClientButton and FindClientOrdersButton. One test opens the Clients tab and clicks NewClientButton. It fills in the client dialog, choosing City1Radio, and confirms. Then it expects ClientsBox to show the new surname with "Москва" in the city column.